The shipment request code builds its CRM manager and KAC configurations from bare numeric IDs: client 1, module 400001, system 40. These are hard to read and can drift from the shared enum definitions. The IDs should come from the project's named enum values so their meaning is clear and stays consistent.

Right now the CrmManagerConfig is set up with ClientId1 = 1, ModuleId = 400001 and SystemId = 40. Then CrmManagerKACConfig repeats SystemId = 40. Nothing says what those numbers stand for, and if the enums change, these literals silently stop matching. The project already has id1_types, ModuleTypes and enolasys_types, so I'll cast id1_types.id1_Client, ModuleTypes.ModuleType_CRM and enolasys_types.enolasys_MGR to int in those slots. That matches the int properties. Behaviour stays the same only if those members really equal 1, 400001 and 40, and I still need to check that in the enum definitions before relying on it.

The KAC config's ModuleId = 500 stays a literal. I don't see an obvious enum member for it, and I won't guess one. RoleKey, Authorized and ClientId1 = this.companyId are unchanged. A useful test would assert the enum values equal the old literals, so LoadMdo keeps finding the same record and the null check after it keeps behaving as before.